Several dialog-driven actions in the AuditaNET WinForms launcher leave resources behind. The modal forms it opens (the conciliation process, the report-question prompts for the header/detail Excel export, and the SAT viewer with a minimum exercise year) are never disposed after they close. The QR-backed report also leaves its QR record in place whenever report generation fails. On top of that, a "|" separator with nothing before it in the open-element parameters aborts the whole action with an error. All of these paths should clean up reliably, and the parameter parsing should tolerate an empty segment.

Today the launcher creates each modal form with a plain `new` and calls `ShowDialog()`, then lets the reference go. That covers xERP120010 in the "ANDC" branch, the two xEBR230013 question forms in the header/detail export, and xANC130010 in the viewer method. A form shown with `ShowDialog` is not disposed when it closes; it only hides. Its window handle and controls live until the finalizer runs. Opening these actions repeatedly in a long session keeps piling up undisposed forms.

My fix is to wrap each form in a `using` block. The xEBR230013 forms need some care. The code reads the answers through `frmquestionEnc.GetAnswers()` after the dialog closes and passes them straight into `GetReportTableFromStoredProcedure`. That call has to stay inside the `using`, because the form must still be alive when I ask for its answers. So I declare the `DataTable` variables `ds` and `detail` before each block, assign them inside it, and use them afterwards as before. I could have called `Dispose()` explicitly after the reads. `using` is better here because the surrounding code has a catch, and an exception in the stored procedure call would otherwise skip the explicit dispose. The existing behaviour of reading answers whatever button closed the dialog stays unchanged. I am only changing lifetime, not how cancel is handled.

For the QR report, `qrBAL.DeleteQRCode(codeqr, comprobanteIds)` runs only if `PerformReport` returns normally. The existing comment says so: if the report throws, control jumps to the catch and the row stays. That leaves stale QR rows after every failed print. I want the delete to run whether or not the report succeeds. A `try/finally` around `PerformReport` gives that, and it keeps the outer catch in charge of reporting the error. The alternative was to repeat the delete inside the catch. That would spread the cleanup across two places and could also fire for failures that happen before the QR row was relevant. Keeping the delete right next to the report call scopes it correctly. One edge: if `DeleteQRCode` itself throws from the `finally` after a failed report, that exception replaces the original one. The outer catch still shows an error, but possibly the wrong message. That is worth a look later, but it is acceptable for now.

In `PerformOpenElementMinetra`, the parameter loop collects tokens into `prm`. When it hits a "|", it adds `prm.Trim()` to `prmq` and resets `prm` to null. A separator with no tokens before it, at the start or as two in a row, leaves `prm` null. `Trim` then throws, and the catch turns that into an error message. I will treat a null `prm` as an empty string, so the segment becomes an empty parameter. That matches the intent that positions between separators are parameters, even when they are blank. Whatever consumes `prmq` may need to cope with empty entries, and I should check that.

The one-line `using` in the "ANDC" case without braces is fine, since `ShowDialog` is the only statement. I will still keep the `break` outside it.

For tests, I want to pin down four things. The QR delete runs when `PerformReport` throws. Answers from the question form are still passed to the stored procedure call after the dialog closes. A leading or doubled "|" yields an empty entry rather than an error. Each opened form is disposed after `ShowDialog` returns, which I can verify via its `IsDisposed` state in a harness.